The module test classes for issues 7, 8 and 9 each carry their own private copies of the same helpers. Each has its own way to get the registration status to pass to a module, to clear autosaved settings from the working directory, to fill in a Mono file dialog and confirm its overwrite prompt, and to pick a colour in a colour dialog. The copies have drifted apart in small ways, and a fix to one does not reach the others. I want one shared, consistent way to drive these dialogs in all the UI tests, with each test class keeping only what is specific to its modules.

In the issue 7 tests, Status builds a LicenseChecker and returns RegistrationStatus, the value MainForm hands to the modules. Fresh takes Ui.WorkDir and deletes weltavik.ini so a form starts without earlier autosaved settings. Answer is a single catch-all for everything Ui.Modal shows. It reads the window's private owner and msgbox_text through a Field helper. A file dialog gets the path typed into fileNameComboBox and openSaveButton clicked. A colour dialog gets the colour set and okButton clicked. A message mentioning the path gets its "OK" button clicked. Any other window has its text recorded. Issue 9 already has near-identical ChooseFile, PickColor and a Private reader, and issue 8 has its own Dialogs and Status. That is three copies of the same knowledge about Mono's dialog internals.

I'll lift these into the Ui helper class as Status, FreshWorkDir, ChooseFile, PickColour and a shared Private. Private walks up the base types, so a field declared on FileDialog is still found when the instance is a SaveFileDialog or OpenFileDialog. Answer's Field looked only at the one type it was given, which is why its callers had to pass typeof(FileDialog) explicitly. With the walk, the callers no longer need to know where Mono declares a field. I'm taking the issue 9 versions as the model rather than Answer, for two reasons. They are already shaped as two narrow helpers, and splitting file choice from colour choice makes each call site say what it expects. PickColour casts owner straight to ColorDialog, so an unexpected window fails loudly instead of being quietly recorded as a message. I'll also add a Copy helper that asserts the "亲，已自动复制到剪贴板~" message and returns the clipboard. This file keeps its Copied constant for now.

In this file, every Fresh becomes Ui.FreshWorkDir and every Status() becomes Ui.Status(). The four Answer calls that passed null and a colour, in the MultiPlay and PopHori colour tests, become PickColour. The two file calls in KeepsSettings become ChooseFile. Once these helpers go, nothing here uses System.Reflection, so that using is dropped. The issue 8 and 9 classes switch to the shared helpers the same way.

A few behaviours differ slightly and need care. Answer's handler returned false after clicking a dialog button and true after recording a message. ChooseFile and PickColour always return true. I still need to confirm in Modal what that return value governs, probably whether to keep answering windows. KeepsSettings opens one file dialog, then possibly one prompt, so it should be fine either way. Answer found the prompt's button by the text "OK", whereas ChooseFile clicks the first button. That probably holds for Mono's create/overwrite prompt, but it is an assumption. Answer also guarded against a null path before calling text.Contains. ChooseFile does not, which is acceptable only because colour picking no longer goes through it, so path is always real there.

KeepsSettings keeps its shape. It changes the form, exports, closes, reopens to check autosave, deletes weltavik.ini, then imports and expects exactly "导入完成！" as the only other message. The export call still ignores any returned messages. Issue 9's equivalent asserts none on export, and I'll leave that difference alone rather than tighten this file in the same step.

The existing tests are the check. The colour tests must still see the exact ARGB on btnBackColor and "background-color:#333333" in the PopHori preview. That proves PickColour reaches okButton through the base-type walk. The settings round trips must still find "[section]" in the exported file and restore the change after import. That proves ChooseFile fills the combo box, confirms the prompt and passes the import message through unchanged.